The method that works out the time of the exception behind the last boot, TryGetTimeOfExceptionThatCausedLastBoot, has a broken signature with two return tuple types declared one after another. The file does not compile. It needs a single, well-formed return type so the project builds again.

Right now the signature of TryGetTimeOfExceptionThatCausedLastBoot carries two tuple return types before the method name. The first names its elements isAbleToPredictTimeOfExceptionThatCausedLastBoot, timeOfExceptionThatCausedLastBoot and isTimeOfExceptionTheSameAsTimeExceptionLogWasRead. The second names them wasLastBootCausedByException, timeOfException and isExceptionReportedTimeAccurate. C# rejects this outright. Related generated and command files have the same kind of damage: doubled tuple return types and misplaced Obsolete attributes. Those are being fixed alongside this one.

Both tuples have the same element types (bool, DateTimeOffset?, bool?), so only the element names are at stake. I keep the second set and put the method name on its own line. Positional deconstruction at call sites works either way. Callers that read elements by name, such as result.timeOfException, still need checking against the names I keep. The summary wording, "whether a prediction was possible", reads closer to the first name and may deserve a look later. The body stays untouched. The checks are that the project builds and that every caller compiles against the kept names.